Converting a VectorList to a List<Vector> does not behave like the same conversion on the sibling list classes. When the list keeps its own Vector objects, the conversion hands those objects back. Its doc comment also claims the result is wrappers that do not own the collection's handles. Converting should always give wrappers over the native collection's items, owning their handles exactly when the list was built with ownsHandle. The file's misplaced and mis-indented doc comments should also be tidied.

Right now the implicit operator List<Vector>(VectorList) checks items.list first. If that is non-null, it returns a new List<Vector> over the same cached Vector objects. Only otherwise does it walk items.collection up to items.count and wrap each handle as new Vector((int)items.collection[i].Int, items.ownsHandle). So there are two results with different identity and ownership depending on how the list was made. The summary's second half ("wrappers that do not own the handles") does not match the wrapping path, because that path passes ownsHandle. I will drop the early return so the conversion always builds wrappers from the native collection, and give it the same summary the other list conversions use. The one thing to confirm is that count and collection are always populated when list is set. If some constructor fills only list, dropping the shortcut would return an empty or wrong result, so every constructor still needs a look.

The rest is documentation hygiene. An orphaned summary describing ReleaseAll sits above the summary of the preceding member, doubling the /// block there. It belongs directly on ReleaseAll. Several /// <summary> lines are indented too far and need aligning. A test should convert a VectorList built both ways and check it gets count wrappers whose handles match the collection's entries, with ownership following ownsHandle.